The image pane's measurement tools (distance, ellipse, mark, arrow, angle, polygon, volume, annotate and the PW measures) are all empty stubs. The pane never paints a tool over the image, and touches only ever reach the PW gate, M line or colour box. The pane should be able to host real tools. Tool graphics should be painted over the image along with the other overlays, and a tool in use should get first claim on a touch before the existing overlays. This matters because measuring is a core part of scanning. Nothing the scan screen calls should change, and scanning without a tool should behave as it does today.

Today UsImageView is one class. OnPaint draws the image surface and, when enabled, the centre line. Then, if IsRoiShown(), it hands the paint to roiView.OnDraw with ImageMatrix(). Touches go through OverlayTouch. When isUsLineOn is set, it offers the touch to usLineView.OnTouchEvent. Otherwise, if the ROI is shown, it offers it to roiView.OnTouchEvent, and it returns whether one took it. At the end of the class is a long block of measurement methods, such as GetDistanceIndex, StartEllipse, StartImportVolumeLeft, StartPWMeasureVTI and GetAutoPWMeasureDiameter. Every one of them does nothing or returns -1 or 0f. The scan screen probably calls many of them, so their signatures have to stay exactly as they are.

The cause is that there is nowhere for a tool to live. OnPaint has no point where a tool can draw, and OverlayTouch has no point where a tool can claim a touch. The stubs also sit in a file that already holds image layout, overlays and PW paging. Filling in real tools there would make it much harder to follow. I plan to make UsImageView partial and move the measurement surface into its own file. The public stubs move across unchanged, so callers see no difference. Two private hooks go next to them: one that paints the tools and one that offers a touch to the tool in use. For now the paint hook is empty. The main file then only needs one call in OnPaint and one in OverlayTouch.

An alternative the code itself suggests is a separate view object, as roiView and usLineView are, with its own OnDraw and OnTouchEvent that take the matrix. That may be right later. But the measurement API is a wide set of public methods on UsImageView itself, and it needs to reach pane state such as the image matrix and the image size. A partial class keeps that access without new plumbing, and it keeps the public surface exactly where callers expect it.

Order matters in both places. In OnPaint I call the tool paint after the centre line and before the ROI overlay, so tools sit on the image and the ROI box draws over them. In OverlayTouch the tool gets the touch first. Only if it declines do the existing branches run, each now guarded by !taken. I have to keep the else-if structure exactly as it is. If the US line is on and declines the touch, the ROI still must not get it, which is the current behaviour. When a tool takes the touch, neither overlay runs.

Edge cases: with no tool active, the touch hook must return false for every motion. Otherwise the PW gate and colour box stop responding. A tool that takes a down event should probably also get the matching move and up events, so a drag cannot split between a tool and an overlay. That needs a look once a real tool exists. The paint hook must tolerate being called before any image or matrix is ready.

A test should confirm that, with no tool active, touches still reach usLineView when isUsLineOn is set and roiView when the ROI is shown, exactly as before. It should also confirm that a touch a tool takes is not passed on to either overlay. Painting with no tool active should change nothing on screen. The moved public methods should still compile against every caller with the same return values.